The HTML export of a sheet writes only the cell table. Pictures, shapes and charts on the sheet do not appear at all, so a page made from a sheet with a logo or a chart looks incomplete next to the PDF export, which does draw them. When I export to a file name, I want each object written as a PNG image beside the HTML page and shown at the cell where it is anchored. The images should be listed among the export's generated files so callers can copy or clean them up. Exporting to a TextWriter can stay as it is.

Today `Export(fileName)` opens a stream and calls `Export(html, null)`. That method builds a `RenderContext`, walks the rows and columns and writes one `td` per cell, with rowspan and colspan for merged ranges. It never looks at the sheet's objects, so drawings are lost. The workbook can already rasterize an object through `RenderObject`, which the PDF path and the picture test rely on. The HTML writer just never asks for it. Image files only make sense when there is a place on disk to put them, and the `TextWriter` overload has no such place. So I keep the public `Export(html, css)` and forward it to a private overload that takes an optional HTML file name. The file-name path passes its name through, and images are produced only when that name is non-null.

For the saving, I loop over `workbook.ObjectCount`, fetch `GetObjectProperties(i, true)` and render at 96 dpi with antialiasing and a transparent background. I skip any object where `RenderObject` returns null. Each file is named from the HTML file's stem, the sheet name and the object index, in the HTML file's full directory, so several sheets or pages in one folder do not collide. I save through `ImageFileSaver` as PNG, honouring `allowOverwritingFiles` as the HTML file itself does. Each image goes into `generatedFiles` as an image. I record an `ImageInfo` in `context.Images` keyed by the anchor's `Row1` and `Col1`, storing only the bare file name, because the page links to it relatively.

For placement, I could compute absolute page coordinates from the column widths and row heights. Anchoring to the cell is simpler and survives browser reflow. The render context already has an image map with a `TryGetRegion` lookup over a row/column span, and that fits merged cells. When a `td` is written, I ask for images across the merged extent and emit a `position:relative` div holding absolutely positioned `img` elements. Each image uses its render offset for left and top and the clip rect for width and height, all in points through the existing `Points` helper. The `src` is URI-escaped and the alt text, taken from the shape name, is HTML-encoded. Sheet names can contain spaces, so the escaping matters.

There are some edge cases. A cell with no images must produce exactly the old markup, so the div is written only when the lookup succeeds. Null entries in the region array are skipped. A picture anchored inside a merged range shows up in the range's top-left `td`, because the region lookup covers the whole span. An anchor cell that is covered by a merge but is not its first cell probably still appears through that lookup. That depends on how `TryGetRegion` treats the map, so it needs a look. `SaveImages` runs before `MergedRanges` is set, and it only touches `Images`, so the order is fine.

Tests need a workbook with a picture. The existing render test builds one inline, so I pull that into a shared `WorkbookWithARedPicture` helper that returns the read-back file, and both tests use it. The picture sits over B3:C8.

The new HTML test exports to a temp directory. It checks that the first `img` appears in the third row's second cell and that `GeneratedFiles.GetImageFiles()` holds exactly the file the `src` resolves to. It also checks that the PNG's centre pixel is red. The test deletes the directory afterwards.